The private static field in the DebugWrite class that holds the timer log's path is named camelLogFilePath. Nothing in the class explains that prefix, and the field has nothing to do with camel case, so anyone reading the logging code has to stop and wonder what it means. The field should get a plain, descriptive name that says it is the log file path, and every write to the log should use it. The file location, its daily naming and the content written to it must all stay exactly as they are now.

DebugWrite keeps one private static string field, camelLogFilePath. It is built once, on first use of the class: the user's Personal folder, a backslash, "fendeviologTimer", the current date in yyyyMMdd form, and ".csv". Every method that writes to the log opens a StreamWriter on that field in append mode with UTF8. That covers the two CSV-style writers that join values with commas, the thread-pool writer that logs the free worker-thread count, the plain message writer, and the stopwatch writer that prints the action, the file name and the elapsed time. The name itself is the only problem. The "camel" prefix says nothing about the path, and it is unclear what it once meant.

I am renaming the field to logFilePath. That is what it holds, and the class has no other path it could be mixed up with. I am keeping the initializer exactly as it is. I could tidy the string building or use a path-joining helper, but that might change the resulting path, and I want this to be a rename only. The comment above the field says a process running past midnight keeps writing to the file named for its first day. That stays true, because the initializer does not change and is still evaluated once.

Since the field is private, only this class can refer to it. The one initializer and the five StreamWriter constructions that use it are all the places to update. The compiler will flag any use I miss, so a rename cannot leave a silent mismatch. Reflection-based access to the field by name would break, but that seems unlikely for a private logging field. A quick search of the project for the old name is still worth doing to be sure.

Behaviour does not change, so there is little for a new test to pin down. A useful check is to call each write method once and confirm that all output lands in a single file named fendeviologTimer plus today's date with a .csv extension in the Personal folder. The file should contain the same lines it did before the rename.